When saving a payment purpose (finalidade) in the registration window, failures are silent. If the save does not go through or an error is thrown, the user gets no message, and sometimes even a success message. The user should be told when saving fails, so they do not think data was stored.

Right now the save handler builds a FinalidadePagamentoRentatix from idFinalidade, sets Descricao from the trimmed txtDescricao text and calls Inserir() without looking at its result. It then shows "Finalidade editado com sucesso" (or the insert-path message) and closes with DialogResult true. Inserir() returns a value I can test as a boolean, so a failed insert or update still shows a success message and closes the window as if it worked. Any exception is swallowed by an empty catch, so the window just stays open with no feedback.

I will check Inserir()'s result. On false, I show a "não foi possível guardar" message and return before the success message, so the dialog stays open and the user can retry. The empty catch will show ex.Message instead. I still need to confirm that Inserir() returns false on failure and does not throw. A test should check that a failed save keeps the dialog open, does not set DialogResult, and shows the failure text.